In the editor's find/replace, Find Next and Find Previous are two near-identical copies of the same search-and-select logic, and Replace picks between them by direction. Any fix to how a match is chosen, how the search wraps round, or how the match is selected has to be made twice and can drift between directions. I want one shared path for both directions, with Replace using it too, so both directions stay consistent. Users should notice no change at all.

Today FindNext and FindPrevious in ScintillaFindReplace each gather all matches from FindReplaceService.Matches over the editor text and return false when there are none. FindNext takes the first match whose start is at or after SelectionEnd and falls back to the first match. FindPrevious takes the last match starting before SelectionStart and falls back to the last match. Both then call SetSelection with the match end first and the start second. The replace method already carries a forward flag and ends by branching to one of the two public methods. The only real difference between the copies is the choice of match and the fallback.

I'll fold both into one private static method that takes a forward flag. The flag picks the "first at or after SelectionEnd" rule or the "last before SelectionStart" rule, and the matching wrap-around fallback. Everything else is shared. FindNext and FindPrevious become one-line delegations so their public signatures stay the same. The replace path passes its own forward flag straight through instead of branching. I prefer a bool to passing in selector lambdas because replace already thinks in terms of forward. Two lambdas would split the direction logic across call sites again.

The point is to change no behaviour. I have to keep the bounds exact: greater-or-equal against SelectionEnd going forward, strictly less against SelectionStart going backward. I also keep the same SetSelection argument order. Tests should check several things in both directions: the next match is chosen from a mid-text selection, the search wraps to the first or last match at the ends, and false is returned when there are no matches. Replace should still advance correctly forward and backward.